When PJAW.exe is restarted, a web service client that has already subscribed to its events stops hearing from it. Device-control results and test-connection results from the new run never arrive, so callers wait forever or fail. The web service needs to keep receiving PJAW.exe's events across a restart. The tests should prove this by restarting the server in the middle of a scenario.

Today the test fixture starts PJAW.exe once and only kills it at the end. WebServiceTests discards the MainServerProcess it is given. The remote client's subscribe returns early as soon as _relay exists, so after PJAW.exe restarts nobody attaches the relay to the new instance's events. I am making the client compare a per-run identifier (RunId) against the run it last subscribed to. It reuses the relay but subscribes again when the run changes. That is better than creating a new relay each time, because the relay's handlers feed shared static state such as _controlResults. MainServerProcess gets a Restart that kills the process and starts it again on the same Data folder, so registered devices survive.

In this test class I keep the injected server in a field. I extend the power-on test so it calls _server.Restart() after the device is registered and before it sends PowerOn, and I rename the test to say so. The test pins down that a RequestDeviceControl after the restart still succeeds, and probably that its completion result comes back through the resubscribed relay. I also still need to check that the projector standing in for the device stays usable across the restart.